In the rules test that moves a connected FoamGen, one assertion carries the comment "left unused, it goes". It is hard to tell what "it" refers to. The comment should plainly say that the intermediate pipe sphere left unused is removed, so the test's intent is clear to readers.

The test pipes `source` to `foamGen` and then moves the FoamGen to at(8, 2) with a 90-degree rotation. It asserts that both connection points are disconnected. It checks that no IntermediatePipeSphere remains at at(6, 0). It checks that the FoamGen is found at its new spot. Finally it checks that the Obtainium count is 4 + 2 because both pipes are refunded. The sphere assertion is correct. Only its trailing comment is a problem: "left unused, it goes" leaves the subject implied. A reader has to infer that "it" is the pipe sphere and that "goes" means it is removed.

I only need to rewrite the comment so it names the pipe sphere and says it is removed. I keep the explanation that DisconnectPipe does the removal. The assertion, the coordinates and the refund check stay as they are. Nothing else needs to change, and the test's behaviour is the same.